The grid control's code is cluttered with casts that do nothing and with temporary variables used only once. Columns are cast to their base column style before their header text, mapping name and property descriptor are set. Items read from the sort list are cast to the type they already have. A null data handler is cast to its own interface, and the row's item array to object[]. The current cell and the dialog result are copied into locals just to test them once. This noise hides what the code does and draws analyzer warnings. Tidy it up without changing what the grid does.

The grid builds one MvDataGridColumn per visible field. It then writes HeaderText, MappingName and PropertyDescriptor through a cast to DataGridColumnStyle. Elsewhere the code copies CurrentCell into a local DataGridCell only to read RowNumber, in both ShowRecordEditor and the selected-rows fallback. It stores ShowDialog's result in a local only to compare it with DialogResult.OK. It casts a freshly created IDataHandler to IDataHandler, casts row.ItemArray to object[], and casts rowList[i] to SortClass when rebuilding the sorted table. None of these casts or locals changes which member is used or what value flows where. They are leftovers that make the code harder to read and that analyzers flag.

The one place where dropping a cast could change behaviour is the column setup. If MvDataGridColumn hid HeaderText, MappingName or PropertyDescriptor with its own new member, the cast would be choosing the base implementation on purpose. Removing it would then route the assignment elsewhere. So before I change those three lines I need to check MvDataGridColumn's declarations and confirm it does not hide those members. If it only overrides virtual members, or leaves them alone, the call goes to the same place either way. The sort loop is similar. Dropping the cast on rowList[i] only compiles if rowList is already typed to hold SortClass. If it is an untyped list, the compiler will refuse, and then the cast must stay or the list's declaration must change. I will let the build settle that rather than assume it.

Reading CurrentCell twice where it used to be read once is fine. ShowRecordEditor already read CurrentCell.RowNumber again on the very next line, and so did the fallback that adds to selectedRows. So both places already read the property more than once and nothing is done between the reads. Inlining ShowDialog into the if keeps it at one call, so the dialog still shows exactly once. Only OK takes the path that clears the data source and adds the new row.

I am deliberately not touching anything beyond redundancy. That means no reshaping of the sort, no change to how the null handlers are built, and no change to the comment on unbinding the data source. A wider refactor would mix behaviour changes into what should be a no-op cleanup and make review harder.

There is little new to test, since behaviour should not move. Existing checks should still pass. Column header captions and mapping names should still come from the translator and the field descriptors. The record editor should open only when a current row exists. A cancelled new-record dialog should leave the table unchanged. Sorting a column twice should flip between ascending and descending order. If there is a test that sets HeaderText on a column and reads it back through the base column style, it pins the member-hiding concern directly.